The wait-for-approval operation in the vCenter operations project does not compile against the current contracts, so the project fails to build. It should build again, and the step should still always report an error result with the "approval not complete" message.

The wait-for-approval step returns OperationResult.Get with OperationResultStatus.Errored and Resource.WaitForApprovalOp_NotComplete. The contract enum probably names that member Error, so the reference does not resolve. The file also carries a using alias, D, for SelbeLix.WAP.VConnect.ScriptExtensions.DynamicParameters. Nothing in the parts I'm touching uses it, and that namespace probably no longer resolves, so I'll drop the alias rather than restore a reference just to keep it alive. The fix renames the status member and drops the D alias. Status, message and the null third argument stay as they are, and the comment keeps explaining why the step never succeeds.

Related files are getting the same kind of alignment, such as ConnectionTypeEnum.VCenter and the errorDetails parameter name. The Resource constants this step reads come with them. A test should pin down that the step returns the error status with exactly "The approval is not complete yet." It should also check that the catch branch still maps exceptions as before. That branch's body still needs a look.